In the subtitle rendering code, each drawing block keeps a local `float` that it passes to `GetStringPath` as the second argument. It is named `size1` or `size2` and commented "文字大小" (text size), but it always holds `g.DpiY`, the vertical dots-per-inch of the graphics surface. The same mislabelling appears in a related rendering file as `fontSizeName`. Anyone reading this code will likely take the value for a font size and mix it up with the real font sizes used nearby. The names and comments should say that this is a DPI value. Rendering must not change at all.

Every text-drawing block in this file follows the same pattern. It builds a `RectangleF`, picks a font, sets `StringFormat.GenericTypographic`, and assigns `g.DpiY` to a float named `size2` (single-line blocks) or `size1` (two-line blocks). The comment on that declaration reads "文字大小". Inside each per-character loop the float is set to `g.DpiY` again. It is then passed to `GetStringPath` twice: once for the glyph path and once for the shadow path, whose rectangle is offset by `yinyingH` and `yinyingZ`.

The problem is naming, not behaviour. `g.DpiY` is a resolution, not a text size. Each block also measures and draws with fonts and `MeasureString` sizes, so a reader who sees "size" and "文字大小" will likely assume this float controls glyph size. They might then try to scale text by changing it. `GetStringPath` probably uses the value to convert the font's point size into path units, but I should check its parameter name and body to confirm that before I write the new comment. I am renaming `size1` to `dpi1` and `size2` to `dpi2`, and changing the declaration comment to "每英寸点数" (dots per inch). The other rendering file has the same confusion with `fontSizeName`, which becomes `dpi` there, so the two files read consistently.

The code suggests some larger changes. I could inline `g.DpiY` at each call, or drop the reassignment inside the loop, since `g` does not change between iterations. I could also hoist one shared variable above all the blocks. I am keeping this to a pure rename. The reassignment is redundant but harmless. Removing it or restructuring the blocks would turn a mechanical, easy-to-review edit into one that touches control flow across a dozen near-duplicate sections. I would rather clean that up separately, if at all. Keeping the numbered suffixes (`dpi1` for blocks using `font1`/`format1`/`rf1`, `dpi2` for those using `font2`/`format2`/`rf2`) matches how each block already names its locals.

The main risk in a rename like this is a missed occurrence or a collision. Each block declares its own `dpi1` or `dpi2` next to `rf1`/`rf2`, so I need to confirm that no enclosing scope already declares a local with the new name. C# would reject that shadowing at compile time, which at least makes the failure loud. I also have to update every use: the declaration, the in-loop reassignment, and both `GetStringPath` calls per loop. That includes the `cp2` loops in the two-line blocks, which reuse `dpi1` rather than declaring their own. If I miss any `size1` or `size2`, the build breaks, so the compiler acts as a checklist. A final search for `size1`, `size2` and `fontSizeName` in both files should find nothing left.

Comments that describe the shadow being filled before the outline and face stay as they are, because the drawing order does not change. The "确定文字对齐方式" comments on the format declarations are unrelated and stay too. In the other file, the trailing comment "获取 fontSizeName" has to follow the rename so it does not point at a name that no longer exists.

There is nothing behavioural to test, but a regression check should pin that down. I will render the same subtitle text and settings through each layout (single line, two lines, the `start_y - height` placements and the `start_x - width` placements) before and after the rename, and compare the bitmaps pixel for pixel. Any difference would mean something other than a name changed. A clean compile of both files is the other half of the check.